The obligations page for a company (Empresas/Obligaciones) has no coverage for exclusions tied to a facility rule that has no ceiling (no limit amount). Such an exclusion should still show the obligation as "No se evalúa" for that year instead of failing to render. A regression test is wanted so this case stays working.

The existing tests in EmpresasTests seed companies via SiembraPaginas and read pages with an authenticated client. None of them seed an ExclusionObligacion whose ReglaFacilidad leaves any limit unset. The rule I plan to build sets only Clave, Nombre, Ejercicio, Persona (Moral) and Obligaciones (Diot). If the page probably formats or compares a ceiling value, a null there could break rendering or hide the exclusion. I only add a test here because no other code changes. Any fix for a null ceiling, if one is needed, would be in the page itself, and that still needs a look.

The test creates a company, adds a Diot exclusion for 2020 that points to the new rule, saves it through host.Con, and then opens /Empresas/Obligaciones with the company id and ejercicio=2020. It asserts that the response contains "No se evalúa". That checks that the page opens and that the exclusion is shown even when the rule has no limit. I use a unique rule key, "SIN-TOPE-V2", and a unique company name so this test does not clash with seeded data in other tests.